The line plot element no longer builds now that the form plot elements share a new generic base and helpers. Unqualified type names in the file are ambiguous. The length-unit checks refer to an enum member that is not used any more. Several property-grid paths are written against a fully qualified type name. I want the element to compile cleanly again with no change in behaviour: mm or inch selection for scale ticks and the printed scale, and the pen groups shown in the property grid, must all work exactly as they do today.

The line plot element uses bare `Point` for the scale position, `Vector`, and a line geometry type from the PiWeb formplot file format. It decides between metric and inch output by comparing `GlobalSettings.Settings.UnitOfLengths` against `TypeOfMeasureUnit.Metric`. That comparison appears in two scale-tick bounding-unit getters, which return `ScaleTickBoundingUnit.Inch` when the unit is not metric. It appears again where the scale's `PrintUnit` is set to `PageUnit.Mm` or `PageUnit.Inch`. The composite editor attributes for extreme lines, helper lines and evaluation-limit lines build their pen paths with `nameof(Zenlelio.WELVIREL.NGPS.Element.Formplots.PenMagazine)`.

The break comes from the shared form plot code around this element. The new generic base imports `System.Windows`, `System.Windows.Media` and the formplot file format namespace together, and it already pins `Point` and `Vector` to `System.Windows` with using aliases. This file has the same mix of namespaces, so `Point`, `Vector` and `LineGeometry` probably each resolve to more than one type. `LineGeometry` exists both in WPF media and in the file format. The smallest fix that keeps meaning intact is to alias them the same way the base does. `Point` and `Vector` go to `System.Windows`. `LineGeometry` goes to the file format type, because that is the plot geometry this element works with. I could fully qualify every use instead, but that spreads noise through a long file and drifts away from the style the base class sets.

For the units, the axis code next to this already compares against `TypeOfMeasureUnit.LengthAsMm`. That means the millimetre member is probably `LengthAsMm` and `Metric` no longer resolves, but I still want to check the enum before relying on it. I'll switch all three comparisons to `LengthAsMm` and keep each operator as it is: `!=` in the two bounding-unit getters and `==` for `PrintUnit`. The first getter has an earlier early return of `ScaleTickBoundingUnit.Integer`, and that stays ahead of the inch check. If I flipped any of these conditions, metric users would silently get inch ticks or inch print units.

For the pen paths, `nameof` yields only the simple name, so `PenMagazine` unqualified gives the same string "PenMagazine" as the fully qualified form. The resulting paths, such as "PenMagazine.ExtremeLinePen", do not change. The long form is probably failing because of how `PenMagazine` resolves in the new hierarchy, likely as an inherited member rather than a type at that namespace path. Shortening it binds to whatever `PenMagazine` is in scope, and that is all `nameof` needs. Two of the three groups differ slightly: the helper-line group also names `ShowXAxisHelperLines` and `ShowYAxisHelperLines`, and the evaluation-limit group also names `ShowEvaluationLimitsText`. Those other names stay as they are.

Other formplot files need the same treatment. The axis file already gets the `Point`/`Vector` aliases and the `LengthAsMm` rename. I should search for remaining uses of `TypeOfMeasureUnit.Metric` and `TypeOfMeasureUnit.Mm`. I also need to check any other file that imports both WPF media and the file format namespace, since those may hit the same ambiguous names.

Tests should pin down unit behaviour on both sides. With `UnitOfLengths` set to `LengthAsMm`, neither bounding-unit getter returns `Inch`, and the scale's `PrintUnit` is `PageUnit.Mm`. With any other unit, the getters return `Inch` and `PrintUnit` is `PageUnit.Inch`, except where the first getter's earlier condition returns `ScaleTickBoundingUnit.Integer`. A second check should confirm that the three composite editor attributes still carry the exact paths "PenMagazine.ExtremeLinePen", "PenMagazine.AuxiliaryLinesPen" and "PenMagazine.EvaluationLimitLinePen", so the property grid keeps finding the pens.